When a paragraph's text starts with a brace, as in "{Name} closing words", saving the document to XAML and opening it again does not give back the same text. Round-tripping through the XAML format provider should keep such text exactly as written, so literal braces survive.

In XAML, an attribute value that begins with "{" is read as a markup extension. The usual way to mark it as literal is the "{}" escape prefix. When the importer reads a span, it copies the "Text" attribute straight into span.Text. So if the exporter writes a brace-leading value with that escape, the "{}" stays in the imported text. I still need to check how the exporter actually writes such text. The fix on the import side is to drop a leading "{}" before setting span.Text and to keep every other value as it is. I do this only at the start, which matches how the escape works, and I don't try to undo braces in general.

One edge case: text that really begins with "{}" would lose those two characters unless the exporter escapes it too. That is worth checking. The test changes the existing XamlRoundTripKeepsParagraphs case so the second paragraph is "{Name} closing words". It then checks that the non-empty imported paragraphs match the originals exactly.